The docking test for dragging a tool window over a dock guide only covers the host guides at the main form's edges: the output window is dragged to the rightmost guide and checked to dock on the right. Nothing exercises the cross of guides that appears over another docked container, so docking one tool window beside another by dragging is unverified. Extend the test so that after the first drop the same window is dragged onto the right arm of the cross over the Colors container. It should land beside Colors, and the drag event should count twice.

Today the test DraggingAToolWindowOverADockGuideDocksItThere inlines the whole drag. It finds the DockContainerTitleBar element of the output container and presses 40 pixels into it, vertically centred. It moves the pointer twice so the drag starts, then takes the rightmost visible DockGuideForm, moves onto its centre and releases. It then asserts DockStyle.Right, that the container's parent is the form, one ToolWindowDragged event, and that no guide form is still visible.

I want a second drag in the same test, this time onto the cross shown over the Colors container. Copying the press-move-move-release sequence would double a long block, so I'll pull it into a private static helper. It takes the container plus a selector that receives the currently visible guide forms and returns the rectangle to aim at. The selector is the right seam because the only thing that differs between the two drags is which guide is targeted. The title-bar lookup, the initial moves and the release stay the same.

There is a subtlety with the cross. It probably only appears once the pointer is over the target container, so selecting from the guides visible before moving would not find it. I'll therefore do the targeting move twice, re-evaluating the selector each time against Application.OpenForms. The first pass has no cross yet, so the selector falls back to the centre of Colors. That brings the pointer over Colors, which should show the cross, and the second pass then picks the cross's right arm. For the host-guide case, running the selector twice just lands on the same guide again, which should be harmless.

The right arm is located geometrically. The cross is three buttons wide and three high, and the right arm is the middle button of the right column. So the target is the rectangle starting at cross.Right minus a third of the width, and at Top plus a third of the height, a third in each dimension. The cross is identified as the visible guide whose bounds contain the Colors centre in screen coordinates. I compute that point once, before the drag, from colors.PointToScreen of its client-rectangle centre. If no guide contains it, the fallback is a zero-size rectangle at that point, whose centre is the point itself. I'm assuming the cross form is exactly that 3x3 layout. If its bounds include padding, this arithmetic would need a look.

Because the container object may be replaced when a window re-docks, I'll keep the ToolWindow and read ToolWindowContainer fresh each time rather than caching the container. That applies both when passing it to the helper and in the assertions. The first assertions stay as they are, just through output.ToolWindowContainer.

For the new drag, the test should pin down three things. Docking on the right arm of a container that is itself docked on the left should give DockStyle.Left. The output container's Left should equal colors.Right, meaning it sits immediately beside Colors. The drag counter should reach 2, showing the event fires once per drop. I'm assuming Colors is docked on the left in the main form and that the Colors container instance survives the first drop. The form is closed at the end as before.